The parameter of OpenMessageAsync in MainWindow is called droppedPath, yet the method also handles the Open button, where no file is dropped. That name misleads anyone reading the callers or the method body. Rename the parameter to something neutral so it fits both entry points, with behaviour unchanged.

OpenMessageAsync takes a nullable string named droppedPath and copies it into selectedPath before the try block. OpenEmlButton_Click calls it with droppedPath: null, so the button's call site reads as though a drop happened, which is wrong. The parameter really means "a path the caller already has, or null if the user should be asked", probably followed by the picker further down. I'm renaming it to path and updating the named argument in OpenEmlButton_Click to match. Renaming selectedPath too isn't worth it, because that local still accurately holds whichever path ends up in use.

Because the button passes the argument by name, any other call that uses droppedPath: by name would stop compiling. I need to search the file for the rest, especially the drop handler, and fix them. Positional calls need no change. Since nothing about the behaviour changes, a test only has to confirm that the button still opens the picker and a drop still opens the dropped file.